The conversions between combo-box indices and option enums carry a redundant intermediate byte cast, here in the new-model dialog's compression setting and in the options window. The casts clutter the code and hide intent, so they should be simplified without changing behaviour.

The new-model dialog fills compressionComboBox from the CompressionSetting option by casting the enum to byte and then to int. On create, it turns SelectedIndex back into ModelCompression by going through byte first. The comments already say the list order must match the enum's numbering, and that the setting's byte value is the index. Given that, the byte step adds nothing: casting the enum straight to int gives the same number, and casting an int straight to the enum reaches the same value. The options window has the same pattern for the walk mode, projection, lighting and slice visibility settings, so I am simplifying those conversions in the same way.

The edge case worth checking is a SelectedIndex of -1, when nothing is selected. If the enum is byte-backed, which the comment suggests, a direct unchecked int-to-enum cast truncates just as the explicit byte step did, so the result should be identical. I would still confirm the enums' underlying types, and that the project does not use a checked context. A test should round-trip every compression value through the combo box.